The wire and main-line management form has no consistent way to give a main-line row a picked start or end point, or to give a wire or main-line row a layer. A layer can be one already in the drawing or a draft layer not yet created. Today each place that does this must update the row data, the grid cell text and the length recalculation by hand, and these easily drift apart. Picking a point or a layer should update the stored data and the displayed cell together, and recalculate when asked. Main-line rows should behave the same as wire rows.

Right now the main-line side of this form only has `UpdatedMainLine`, which just calls `UpdateMainLineLength`. The wire side already has `SetWireStartPoint`, and the comment I want to carry over points to it. Its rule is that attaching a free point detaches whatever entity the endpoint was bound to. The main line has no equivalent. There is also no single place that assigns a layer to either kind of row. The row data, the grid cell and the recalculation all have to move together, so every caller repeating those steps is where inconsistencies creep in.

For main-line endpoints I'll mirror the wire behaviour on `MainLineManagementInfoBranchItem`. Setting the start point zeroes `StartExternalID` and `StartEntityID`, stores the nullable point, and writes `GetPointText(point)` into the start column. The end point works the same way with the `End*` fields and the end column. The point is `Point?`, so clearing it is the same call with null. I need to check that `GetPointText` accepts a nullable point and returns something sensible for null.

Layers come in two forms. A registered layer is stored by ID on the management info. A draft layer is a `Layer` object held on the display row, because it does not exist in the drawing yet. Per `UpdateWireLength`, the draft takes priority over the saved ID. So assigning a registered ID must also set `DraftLayer` to null, or the stale draft would silently win. Assigning a draft only sets `DraftLayer` and leaves the stored ID alone, since the draft overrides it anyway. I'll add a convenience overload that takes a `Layer` and forwards its ID, mapping null to 0. Callers holding a layer object then don't have to handle null themselves. The same set of methods goes on the main-line side, writing to `MainLineLayerColumnIndex`. I should confirm that the main-line length calculation also prefers the draft layer. Otherwise the draft setter there would be misleading.

Every setter takes an `update` flag and only calls `UpdatedWireRow` or `UpdatedMainLine` when it is true. A caller changing several fields of one row, such as a layer and both endpoints, can then defer the recalculation until the last call instead of recomputing three times. I prefer this to always recalculating, or to a separate batch API, because it matches how the row-update hooks are already split out.

The name `Point` may be ambiguous in this file, perhaps alongside `System.Drawing`, so I'll alias it to `ValleLia.Math.Point`, the same way `Layer` is aliased. The new code also relies on several names that I need to confirm exist with matching signatures. These are a `DraftLayer` property on both display-row types, `GetLayerName` overloads for a `uint` ID and for a `Layer`, `SetDataGridViewCellValue`, `MainLineStartColumnIndex`, `MainLineEndColumnIndex`, `MainLineLayerColumnIndex`, and `WireColumnIndex.Layer`. `GetLayerName(0)` and `GetLayerName(null)` should probably produce an empty cell. Existing call sites that set these fields by hand should eventually move to the new setters.

Tests should pin down several things. After setting a main-line point, both ID fields are 0, the point is stored, and the cell shows its text. A null point clears the cell. Setting a registered layer clears any draft. Setting a draft keeps the previous ID but the cell shows the draft's name. The `Layer` overload with null yields ID 0. With `update` false, no recalculation runs, and with true it runs exactly once.